The Program's Hold command works out on its own where a named object sits on screen. The new level tests need the same lookup to press on buttons. Keep one shared way to find an object's screen point, so that the command and the tests agree.

Today Hold in Program does several things itself. It finds the GameObject by name. It scans every Camera for one whose WorldToScreenPoint lands inside the screen bounds, with x and y at or above 0 and below Screen.width and Screen.height. It then computes the point a second time for MouseDown. The level tests need exactly this lookup to click "Tutorial Button". If I copy it into the tests, the two copies can drift apart. So I am moving it into Scenes as a static helper that returns a nullable Vector3, and Hold will call it.

A null result covers both a missing object and an object that no camera shows. Hold keeps its "nothing on the screen is called" message for that case, then presses and advances one frame as before. The helper returns the point it has already computed, so Hold no longer does the projection twice. A test should pin down two things: a visible button yields a point that a click can use, and an unknown name yields null.